The zip downloader's production host is fixed in code, so a build cannot be pointed at a different content server without editing source. The host should be settable per setup, for example from the Inspector or by a hosting harness. The default must stay the current production URL.

ZipManager chooses its base URL in the Host getter. It returns StageHost when _useStageHost is set and otherwise a private const ProductionHost. A const cannot be changed by anything outside the class, so any environment that serves the zips from elsewhere has to edit and rebuild. BundlesManager has the same problem and is getting the same treatment. The scene harness passes a host into its own registration, which is probably where a caller will assign these.

I'll turn the production host into a public instance field, _productionHost, that defaults to the same URL, and have Host read it. A public field on a MonoBehaviour is serialized, so it can be set in the Inspector or by code before any download starts. Stage keeps its const, because only production needs redirecting. One thing to check: an existing scene or prefab that holds ZipManager will store the default once it is reserialized, so a later change to the default won't reach it. A test should confirm that Host returns the assigned field when stage is off and StageHost when it is on.